The formula data-access class has several problems with shared state. After formulas are loaded for a list of projects, a later load for a single item runs the wrong query and returns the wrong rows. Saving and clearing formulas can fail, or go to a different connection than the open transaction, because the cached insert and cleanup commands keep an old connection. Also, deleting relations for an item that has no relations leaves that item's own relation formulas (bTypeFlag=1) in place. Each call should behave the same whatever ran before it, and relation cleanup should always remove the item's own relation formulas.

The class shares one `adapter` between calls. The single-item load sets `adapter.SelectCommand.Parameters[cItemCode_Parm]` and fills "Bg_formula". It assumes `SelectCommand` is still the parameterised load command. The multi-project load breaks that assumption. It rewrites `adapter.SelectCommand.CommandText` to a literal `SELECT * FROM BG_Formula where citemcode in(...)`. Every later single-item load then runs that IN query, with its stale code list, and ignores the item parameter. The results depend on call order, which is the bug.

I see two ways to fix it. I could restore the CommandText afterwards, but that is fragile and fails if an exception is thrown in between. I'd rather stop mutating the shared command at all. The multi-project load gets its own `SqlCommand`, built on `GetSqlConnection()`. The single-item load always assigns `GetLoadCommand()` to `SelectCommand` before it sets the parameter. Each method then owns the command it runs. The existing behaviour for an empty ProjectData is not part of this work: Substring(0,-1) throws and is rethrown as AppException.

The cached commands from `GetInsertCommand()` and `GetClearWasteDataCommand()` have a related problem. The save paths and the two delete-project paths attach `trans` to these commands. They never make sure the commands use the connection that the transaction belongs to. If the command was created against an earlier connection, ADO.NET probably rejects the transaction/connection mismatch, or the command runs outside the transaction. I'll set `Connection = GetSqlConnection()` on each cached command just before its `Transaction` is assigned. That covers both save paths for the insert and cleanup commands, and both delete paths for the cleanup command. This assumes `GetSqlConnection()` returns the connection the transaction was opened on. I still need to confirm that in its body. If it hands out a new connection each call, this approach would be wrong.

The relation-delete method builds `ItemCodeList` from the item's relations. Only when that list is non-empty does it delete the relation rows, then delete `bg_formula` rows with `bTypeFlag=1` for the related items and for the item itself. When the item has no relations, nothing runs, so the item's own relation formulas are left orphaned. I'll add an else branch that deletes `bg_formula` where `cItemCode` matches and `bTypeFlag=1`. The comment above it will be updated to say so. I'll pass the code as a parameter rather than concatenate it. Because `cmd` is reused and may already have parameters, I'll clear them first.

The edge cases all concern reuse. Two single-item loads in a row must still work. A multi-project load followed by a single-item load must give the single item's rows. The else branch needs `cmd` to still have its transaction and connection from earlier in the method, so that the deletion stays inside the caller's transaction. Formulas with other `bTypeFlag` values must survive.

Tests should cover each of these:
- A multi-project load, then a single-item load, returns only the item's rows.
- A save, or a delete of project data, that runs after the connection has been reopened completes inside its transaction, and a rollback undoes it.
- Deleting relations for an item with no relations removes its `bTypeFlag=1` formulas and keeps its other formulas.
- An item with relations is handled as before.